The circuit class exposes several members whose names give no hint of their purpose, which makes the editing window's code hard to read and review. The lock flag tested before editing, the calls that open and close an undoable action around line changes, and the page-format field used for the window title and canvas sizing are all opaque. I want these members, plus related ones such as the drawing layer table, the active layer and the undo level data, to carry descriptive names across every caller. Behaviour must stay exactly the same: this is purely about readability.

The editing window leans on several circuit members whose names say nothing. The check that decides whether editing is allowed requires one of the permitted edit modes, requires `circuit._f2159_` to be false, and requires `circuit._f2023_` to equal `_f2022_.None`. From its use and the nearby comment, `_f2159_` is the "circuit is locked" flag. The two handlers that walk `hl_list` call `circuit._f21be_()` to start an undoable action. If no line actually changed, they call `circuit._f21f4_()` so the empty action is closed without being recorded. The window title and both canvas-size calculations read `circuit._f1b8e_`, which is the page format: `_ff61_` and `_ff62_` are the page width and height, to which a margin of 10 is added, and `_f2602_` takes part in the title priority.

No logic is wrong here. The difficulty is that every reader has to work out each meaning from the surrounding code. So I am giving these members descriptive names on the circuit class. The lock flag becomes `IsLocked`, and the lock and unlock calls become `Lock` and `Unlock`. The start and close of an action become `TakeUndoSnapshot` and `RestoreUndoSnapshot`, and the page-format field becomes `PageFormat`. While I am in the circuit class I also rename the layer type to `DrawingLayer`, and the fields for the active layer, the "keep own layer" switch, the page division data, the undo level array and the undo level counter. I also rename a couple of file-writer helpers (`WriteStringAttribute`, `WriteIntAttribute`) and tag constants that sit in the same area.

I could add readable wrapper properties or methods and leave the old members in place. That would leave two names for one thing and invite callers to mix them, so I rename outright and update every caller. The compiler will list any call site I miss. The inner members of the page format, such as `_ff61_`, `_ff62_` and `_f2602_`, keep their names for now. So do `_f2023_` and its enum. Widening the rename to them would spread the change far beyond its purpose, and I can do that separately.

The rename only matters beyond compilation if something refers to members by name at runtime. `PageFormat`, `Layers`, `ActiveLayer` and `PageDivision` are public fields. If any serializer, settings store or reflection-based code looks them up by field name, renaming could change file contents or break loading. I still need to check how circuits are saved and loaded before I trust that the rename has no effect on behaviour. The undo-level move routine is another spot to handle with care. It locks the source circuit, copies the level array, nulls the source's array and unlocks it. It has to keep that exact order under the new names so two circuits never share one level's temporary files.

Beyond this window, every place that locks or unlocks circuits needs updating. That includes the component dialog, which locks whole project files and later unlocks them selectively. Comments that mention the old names, for example "locked with _f2158_ and released with _f215a_", should be reworded so they match the code.

Tests should show that nothing changed in behaviour. Editing must still be refused while the circuit is locked or in a lock state other than None. A batch of line edits must produce exactly one undo step, and a batch with no change must leave the undo history as it was. The canvas size must still come from the page size plus 10 and the parts' extent plus 5 percent. Saving a circuit and loading it back should give identical output before and after the rename.